Two framegrid tests leave rows behind in the shared MariaDB when an assertion fails partway. The first test inserts a sys_arg row under a random key, and the master/detail test inserts a second rep_report master. Both sit against a database that other suites such as the new module tests also use. A failed run leaves these rows in the database, and they can confuse later runs. Each test should always remove the rows it created, whether it passes or fails at any step. That includes a row whose key never got saved as intended.

Today the sys_arg test in framegrid retrieves by a random key `fgtest_…`, adds a row, updates it and deletes it again. It has no cleanup at all, so any assertion that fails between f_update and the final delete leaves the row in sys_arg. The rep_report test already has a try/finally that deletes by rep_id. But f_addrow, the SetFocusedRowCellValue calls and the first f_update sit before the try. If the update asserts wrong after partly writing, or throws, the finally never runs.

I'll wrap the sys_arg body in try/finally right inside the `using (show(g))`. I'll also move the add and update steps of the second master into the existing try. The cleanup has to cope with a row whose primary key didn't land as expected, for example if the grid or the server assigns its own id. So I'll match on a second column as well. For sys_arg, argname currently holds a fixed "framegrid test" string, which can't identify the row. I'll set argname to the key too and delete `where argid = @p0 or argname = @p0`. For rep_report I'll delete `where rep_id = @p0 or rep_code = @p1`, with `"zz_" + repid`. Matching on the generated value also means a cleanup can't remove rows that belong to other tests.

On the happy path the test has already deleted the row, so the finally's delete affects nothing and must not fail. ServiceFixture.Scalar should tolerate that, but I'd confirm it doesn't throw on a non-query. The existing assertions stay as they are. A rough check is to force a failure mid-test and make sure no `fgtest_`/`zz_` rows remain afterward.